The offline earnings code has misleading names. The method that returns the current time as a binary-encoded long is named as if it returns a string. The reward count is held in a vague variable, and the getter parses into a throwaway temporary. Rename these so they say what they hold, without changing how offline rewards are computed or shown.

GetDateTimeString returns DateTime.Now.ToBinary() as a long, so the name suggests a string that is never produced. The LastTimeQuit getter then calls ToString on that long to build the PlayerPrefs default. That chain reads as if a string is being turned into a string. I'll rename the method to GetDateTimeBinary. I'll also have the getter return the parsed value directly instead of storing it in t first. Parsing, the default of "now" on first launch, and the stored key stay exactly as they are.

In the reward block, num holds the count of 15-minute units with a floor of 1. Calling it reward makes the ShowPopup call read naturally. The arithmetic and the game-state check are untouched. GetDateTimeString is public, so other files probably call it. I need to search the project and update every caller, or the build breaks. A rename keeps the API honest where an alias would not. Tests should pin down that the computed reward and the first-launch default behave as before.